When one instance is used to run CreateUdfXml more than once, the .bin files written by the second and later runs are missing the 16-byte version header. Separately, an SSIF-only marker on an allocation descriptor leaks into the following extent list and later files, flagging extents that are not SSIF-only. Every output should be correct regardless of prior calls or file order.

Right now m_bInitBinaryDone and m_bInitExtentBinaryDone get set the first time a header is written, and nothing ever clears them. So the first CreateUdfXml on an instance writes proper headers, but every later call on the same instance treats the header as already written and leaves it out. The fix I want is to clear both flags at the start of CreateUdfXml, before the .bin path is built. That way each call writes its own headers, and the flags still prevent a second header inside a single run. Taking the flags out altogether would probably give duplicate headers within one run, and that is why I reset them per call. I also need to update the doc comment on the flags.

The second problem is the shared reserved byte array in the AD loop. For an SSIF file whose AD has ExtSSOnly set, reserved[0] becomes 0x80. After the loop, whatever value the last AD left behind is carried into the extent list write and into the files that follow. I'll set reserved[0] back to 0x00 as soon as the AD loop finishes. A test should run CreateUdfXml twice on one instance and check that both .bin files start with the header. It should also write an SSIF file whose last AD is SS-only, followed by a normal file, and confirm that neither the extent list nor the next file carries 0x80.